The invoice/schein editing form has three related glitches. If loading the care providers throws, the rest of the combo box setup never runs, which leaves the other combos unusable instead of just the provider list being empty. When a user types a VAT rate into cbMwstSatz that already exists in the list, the duplicate check fails, so the rate gets added a second time. Even when a match is found, it is not selected. Separately, the dialog used to edit the variant invoice recipient is never disposed. The form should stay usable, the VAT list should be free of duplicates, and resources should be released.

In the combo setup, the catch around the care provider loading logs with Trace.TraceError and then returns, so one failure aborts every later combo initialization. The comment there even admits it. The provider combo being empty is an acceptable degraded state, and the remaining combos do not depend on it as far as I can tell from this method, though that is worth confirming. So I drop the return and let execution continue, and I update the comment to say that.

For cbMwstSatz, the typed text is parsed with Convert.ToDouble and stored as a double Tag. The predefined items carry float Tags, and a boxed double never Equals a boxed float, so foundItem is always false and every entered rate is appended again. Casting to float makes the types line up. An alternative is comparing numerically with a tolerance, but matching the existing Tag type keeps the list homogeneous and keeps Equals meaningful for any later lookups. There is one edge case. A value like 5.5 converts exactly, but rates such as 7.3 are compared as floats on both sides. That should work as long as the predefined floats come from the same literal values. I should check how they are built. When a match is found I reuse the listed item, and I move the SelectedItem assignment out of the "not found" branch so that both paths select the right entry. IndexOf on Items then finds the existing instance rather than a fresh object.

The DialogBase created in the while loop of the variant recipient editing is never disposed, and each retry leaks a form. Wrapping it in a using block covers every iteration, including the mandatory-fields error path. Since the loop body moves inside the block, the braces need care. I leave the indentation alone to keep the change small.

Tests should cover several cases. Entering an existing rate like "19.00 %" should select the existing item and leave the list count unchanged. A new rate should be added once and selected. A throwing provider load should still initialize the other combos.